The process image report for a catalogue channel is off by one. Each channel's variable list ends with a blank default slot before any 16-bit filler, so the filler sits one index too far and the form reads past the last parsed variable. The stored variable data should line up exactly with what the form and the size check expect.

Right now the parser stores childList.Count through setCurrentVariables. Everything that reads it treats it as the index of the last variable. In Channel, calculateSize starts its fillers at getCurrentVariables() + 1 and moves the mark with setCurrentVariables(l) for each filler. The report button in Form1 loops k from 0 while k <= getCurrentVariables(). So with a count stored, slot Count is never written: it stays a default-constructed entry and lands between the real variables and the first filler.

I could make the consumers treat the value as a count instead. But calculateSize's per-filler setCurrentVariables(l) is already built on last-index semantics, so I store childList.Count - 1 in the parser and say so in a comment. With no variables this gives -1. calculateSize then probably starts filling at 0, and the form's loop does nothing until fillers exist.

The variable class is now VariableType with setName and setOffset. The parser has to call those instead of setLcIdEnglish and setOffs.

A test should parse one channel that has a single array variable and a 32-bit input size. It should check that getCurrentVariables() is 1 and that slot 1 is a 16-bit input filler.